The saved login wait time is written as a formatted date string. Its output depends on the current machine culture, so a non-Gregorian calendar or different separators can produce a value that cannot be read back the same way elsewhere. It should always be written in one fixed, culture-independent form.

Right now DSCP_Login_WaitTime is filled by calling ToString("yyyy-MM-dd HH:mm:ss.fff") on DSSecurity.savepLogin_WaitTime with no format provider. The current thread culture is used. Under some cultures the calendar changes the year, and the ':' time separator in a custom format is culture-sensitive. The stored text can then differ between machines and fail to parse back. Passing CultureInfo.InvariantCulture keeps the exact same pattern and fixes the output. I prefer that to hard-coding a different format or using round-trip "o", because whatever reads this value probably expects this pattern. The other fields use ToString() on integers, and their culture sensitivity is minor, so I leave them alone.

I need to check that System.Globalization is imported, because CultureInfo requires it. I should also check whether the code that reads this value parses it with the invariant culture too. A test should set a non-Gregorian culture, such as th-TH, and assert that the string has the Gregorian year in yyyy-MM-dd HH:mm:ss.fff form.